The letter-sending form has several faults. Each time files are added through the open dialog, the existing letters appear in the list again. A file missing in the middle of the order makes every later status land on the wrong row. "Print after sending" never prints anything. A send-start flag left over from an earlier run can carry into the next parameter dialog. The cost column shows the raw stored amount with " EUR" instead of a formatted euro value like the fax form. The close prompt does not reliably follow the logged-in customer's status. Each of these should behave correctly.

In the open-file handler I build aList by first copying every entry of clsBrief.BriefOrder and then adding one Briefversand per chosen file. I then pass both aList and clsBrief.BriefOrder to clsBrief.FillDokumente. The comment there describes aList as holding the existing entries followed by the new files, yet FillDokumente also receives BriefOrder, so the old letters go in twice, once from aList and once from BriefOrder. The fax form's new drag-and-drop handler calls its FillDokumente the same way, with only the new files plus the current order. The fix is to drop the copy loop and fill aList with the new files only. I'll update the comment so it says that aList holds only the new files. I'd rather not change FillDokumente, because the fax side relies on the same contract.

In the send loop, aCounter goes up only inside the File.Exists branch. The list rows follow BriefOrder order, and the status is written to mListFiles.Items(aCounter - 1). After one skipped file, every later status lands one row too early. The old comment even admits the mapping holds only while every earlier file existed. Moving the increment to the top of the loop, ahead of the existence check, fixes the row mapping. Skipped files still get no status and are still not counted in the summary. One side effect: the progress bar is computed from aCounter against BriefOrder.Count, so after a skip it moves forward as if the missing file had been handled. I think that is the right reading, since the bar shows position in the order.

The print branch sets mPrintFile and creates a Thread on PrintoutOnLocalPrinter but never calls Start, so nothing prints. Starting the thread is all that is needed. mPrintFile is a single field shared with the thread, and the loop may overwrite it on the next successful file before the thread reads it. That still needs a look, but it is outside this fix.

Before aParam.ShowDialog() I'll set clsBrief.ProcessStart to False. The comment after the dialog says sending continues only if both flags on clsBrief are True once the dialog closes. If ProcessStart is still True from an earlier run, closing the dialog without confirming could start a send. Resetting it on our side is the simplest guard. Whether the parameter dialog itself also resets it still needs checking.

The cost column appends Sendekosten and " EUR" with no formatting. The fax form is moving to String.Format(My.Resources.Forms.Text_Euroformat, Sendekosten * 0.01). That suggests the stored value is probably in cents, so I'll use the same expression for letters to keep both lists consistent. In the closing check, clsC.IsAktivkunde decides whether to warn that sending has not started. What clsC is here is unclear. pLogin is the login the form was opened with and is already passed to frmBriefversandParameter, so it is the right source for the customer's status.

Tests should cover these cases. Adding files twice leaves each letter once in BriefOrder and in the list. An order with a missing file in the middle puts each status colour on its own row. A previously True ProcessStart does not trigger a send when the parameter dialog is cancelled. The print path starts the print thread when Printout is set. A cost stored in cents appears through the euro format resource rather than as the raw number.